The assembly-resolve handlers in the Obtanix code use vague or inconsistent names for the simple name of the requested assembly. The handlers should read clearly and consistently, so the single check for the conversion engine is obvious. Behaviour must stay exactly the same.

In FindAssembly, the handler takes args.Name, parses it with AssemblyName, keeps only its simple name, and stores it in a local called str. It compares that name, ignoring case, against "9927-1810K". For any other name it returns null, which lets the runtime continue its normal failure path. For the conversion engine it builds a path under the common application data folder. The logic is fine. The name str says nothing about what the value holds. A similar handler elsewhere calls the same value dllName and keeps a separate AssemblyName local. The two handlers drift apart for no reason.

I'll rename str to assemblyName here and make the other handler use the same single local. That means the comparison, the literal, the ignore-case option and the null return all stay untouched. Since this is a pure rename, a test that resolves "9927-1810K" in any casing and gets null for an unrelated name is enough to confirm it.